Code in this project that names IBinaryBase or IRollTicketSourceInfo without qualifying them fails to build or resolves to the wrong contract. Both names are in more than one namespace. These two names should mean one type everywhere, so that the new roll-map types (DefectsData, LaneError, DefectWorkflowData) compile cleanly.

The file is a global-usings file that already settles clashing names with alias lines, such as IRepeatSettings pointing at JalbeNix.ServiceRegistry. The new roll-map classes implement IBinaryAccess from TubeStorage.Binary, and IBinaryAccess derives from IBinaryBase. According to the notes, IBinaryBase is also declared in TubeContracts.IO and nothing uses that copy on its own. IRollTicketSourceInfo is in JalbeNix.ServiceRegistry, but the notes say project 026 looks for it in TubeContracts.Configuration. If both namespaces are imported, every unqualified use is ambiguous.

I will add two global aliases that follow the existing pattern: IBinaryBase points to TubeStorage.Binary and IRollTicketSourceInfo points to JalbeNix.ServiceRegistry. Each gets a one-line comment saying which copy is the real one. This is simpler than qualifying every use across the files. The lookup from 026 in TubeContracts.Configuration still needs a look. The check for success is a full build with no ambiguity errors. It should also confirm that the new classes' Version, IsFixedSize and StorageSize members satisfy the TubeStorage.Binary IBinaryBase.